Generating a GSD file from the template has three problems. If anything fails partway through, the template reader and the output writer are left open, and the user gets no message at all. The hex-string check also accepts input that is not hex. Generation should release its files on failure and report the error, and the check should accept only strings made entirely of hex digits.

Right now the generation code opens a StreamReader on gsd._FilePath and a StreamWriter on strFileName, both with Encoding.Default. It only calls Flush and Close after the read loop finishes. Any SystemException inside the loop jumps to the catch, so neither stream is closed. The output file probably stays locked until the GC finalizes the writer, and partial output may never be flushed. The catch copies ex.Message into a local and drops it, so the user sees nothing. I'll wrap both streams in using blocks so they are disposed on every path. I'll leave the explicit Flush/Close calls in place, since closing twice is harmless. I'll also show the message in a MessageBox instead of discarding it.

The hex validator uses ^[0-9]|[a-f]|[A-F]\d*$. Alternation binds loosely, so this matches any string that starts with a digit, contains a lowercase a–f anywhere, or ends with an uppercase A–F plus digits. "1zz" passes, for example. I'll replace it with ^[0-9a-fA-F]+$. A test should check that "1zz", "g", and "12 " are rejected, that "0aF9" is accepted, and that a failed generation does not leave the output file locked.